Item art code can overlook parts of a 3D model. Parts, bounds and shader materials are found only when the nodes have an owner set, so models assembled or instanced at runtime can give empty bounds, no parts or no material. Every descendant should count, whatever its ownership.

Three places in ItemArt search a model with FindChildren using only a pattern and a type: the part collection that keeps Node3D children with a direct MeshInstance3D child, BoundsOf, and the look lookup on body that gathers ShaderMaterial surface overrides. Godot's FindChildren defaults to recursive search but also to owned-only, so any node whose Owner is not set is skipped. Nodes that are added in code, or that sit inside an instanced subscene, probably have no owner relative to the root being searched. For those the lists come back empty, BoundsOf gets no mesh to merge, and the material lookup finds nothing.

I could make sure Owner is set wherever models are built, but that depends on every caller and breaks again with any new construction path. Passing recursive true and owned false at each search point fixes it where the nodes are read. Unowned helper nodes may now show up too. BoundsOf already skips copies through CopyOf(m.Name) == 0. Whether the part list needs a similar filter still needs a look. A test should build a model in code without owners and check that BoundsOf returns non-empty bounds and that the parts are found.